The aggregate-function parsers for sum, avg, max and min in the DynamicQL utilities each copy the column argument into a throwaway local named `cln` before checking and splitting it. The alias adds nothing and makes the four methods harder to read, because the reader has to track two names for the same value. Please remove this indirection so each method works directly on its own column parameter. Behaviour must stay exactly the same: the same validation, the same error messages for missing or malformed `table.column` arguments, and the same table lookup.

Each aggregate method (sum, avg, max, min) first throws a UserFriendlyException when no table and column name is given. It then assigns its column variable (sumColumn, avgColumn, maxColumn or minColumn) to a local `cln`. Next it checks that `cln` is non-null and contains a '.', and throws a syntax-hint exception if not. Finally it passes `cln` to SplitTableAndColumnName along with tableNames. The copy is a plain reference assignment of a string and is never changed before use, so `cln` is a pure alias. Its name is unclear and adds nothing over the descriptive column name already in scope.

I will use the column variable directly in the null/'.' check and in the SplitTableAndColumnName call, and drop the alias. I considered pulling the repeated check-and-split into one shared helper, since all four methods follow the same pattern. But the error messages differ per function, both in the name and in its casing ("Sum" versus "avg", "max", "min"). A helper would need those passed in, and that is a larger change than the cleanup calls for. Keeping each method's structure and only removing the alias keeps the messages byte-for-byte the same.

The semantics do not change. The null check still short-circuits before Contains, so a null column still throws the syntax message and not a NullReferenceException. The ContainsKey check on tableAndColumnName.TableName and its "not found in …" message stay as they are. In the max method there is a doubled blank line before the split call, which I'll leave alone. No other code refers to `cln`, because it is scoped inside each method, so nothing else needs updating.

Tests should pin down behaviour for each of the four functions. An empty or missing column argument should give the "Please specify…" message. A column without a dot should give the syntax-hint message. A dotted column whose table is missing from tableNames should give the "table … not found in …" message. A valid `table.column` should produce the same result as it did before the cleanup.